The asset repository has names that misspell or mislabel what they refer to. The private helper that builds the filter matching an asset by its identifier has two typos in its name ("Unqiue", "Defintion"). The local variable holding the unique index specification on AssetIdentifier is called a name hash, but it has nothing to do with names or hashing. Both make the code harder to read and harder to search. The identifiers should read correctly and say what they hold, and the repository's behaviour, including the unique index and the upsert filtering, should not change.

Right now the constructor builds a unique ascending index on AssetEntry.AssetIdentifier, named "AssetIdentifier" and marked unique through the third argument. It keeps that index in a variable called nameHashSpecification, which is misleading because the index is neither a name nor a hash. Both overloads of CreateUpdateOperationForAsset, the plain one and the one that takes UpdatableAssetProperty values, get their filter from GetUnqiueIdentifierFilterDefintion. That helper returns a Where filter matching on AssetIdentifier. The filter and the unique index together are what keep upserts from creating duplicates, so I want these names to be clear and spelled correctly.

I plan pure renames. The variable becomes assetIdentifierSpecification and the helper becomes GetUniqueIdentifierFilterDefinition, and I update both call sites. I am leaving the index name string "AssetIdentifier" and its unique flag exactly as they are. Changing the index name would make MongoDB see it as a different index on existing deployments, and that is not a renaming concern. I could also merge the two CreateUpdateOperationForAsset overloads, since they differ only in how the update is built, but that is a structural change and not part of this task. The helper is private, so no other file should call it. A build will confirm that nothing outside the class used the old spelling.

While I'm at it, I'm tidying names in neighbouring files in the same way. In one file the GroupBy lambda parameter becomes entry, and in another isNonNICalibration becomes nonNICalibrationChange. I'm also correcting a comment that wrongly claimed null report values overwrite stored ones, when AddUpdate actually skips nulls. No tests should need new logic. The existing repository tests should still pass, and it is worth keeping one that shows an upsert on an existing AssetIdentifier updates the record in place and does not insert a second one.